PDFs with small structural defects fail to open in the viewer because the parser is created in strict mode. Many real-world files are slightly malformed, so users need them to load instead of failing. Password-protected files must keep working as before.

The PdfParser constructor builds a ParsingOptions with UseLenientParsing explicitly set to false, then sets Password when one is supplied. That forced strict mode is the probable reason imperfect files are rejected. I plan to create the options with no override and rely on the library's default, which I expect is lenient. I still need to confirm that default. If it turns out to be strict, I would set the flag to true explicitly instead. The password handling stays as it is. The parsingErrorAction callback still matters, because lenient parsing may surface warnings rather than throw, and those should reach the caller.

While I'm here, two small cleanups. The summary describing what a content-stream object can be belongs on the public GetObject, not on the internal ReadToken, so I'll move it there. TextAnnotation also keeps an unused _pageElement field, which I'll drop. A test should open a PDF with minor defects, such as slightly wrong xref offsets, and check that it loads. It should also check that well-formed and password-protected files still parse.